A FileMapping does not survive saving and loading. Its source and destination roots are stored relative to the current directory, but when a mapping is read back the source root stays relative and the destination is also taken as stored, so the loaded mapping no longer equals the one saved. Separately, turning a full path into a local one fails when the path is written with backslashes, because the roots use forward slashes. A loaded mapping should have the same full roots as the saved one, an empty root should stay empty, and backslash paths should match their root.

The serialization constructor assigns strSourceRoot straight from the stored "SourcePath" without any existence check, and passes the stored "DestinationPath" through the DestinationPath setter. The stored form holds the roots relative to the current directory (I should confirm that GetObjectData writes them that way), so the source root comes back relative and uncleaned, and the destination setter gets a relative path too. I will make each stored value full again with LocalPath.FullPath. The source goes through CleanPath, as it skips the setter, so it ends up in the same form as a root set normally. The destination still goes through its setter. An empty stored value must stay empty, because making it full would probably turn it into the current directory and turn "no root" into a real root. So both are guarded by a length check.

MakeLocalSourcePath, MakeLocalDestinationPath and the combined method that tries the source root first, then the destination, all call IndexOf on the raw input. Roots use '/', so "C:\dir\sub\c.txt" never matches. Rather than normalising in every caller, I will search a copy of the input with '\' replaced by '/'. Replace keeps the length, so the index found is valid in the original string. The rest of each method still cuts from the original input, so the local part keeps the caller's separators. The matching stays case-sensitive and can still match anywhere in the string. I am only fixing separators, not changing those rules. Each IndexOf call in these methods needs the same change.

A test should check that a backslash version of a path under the source root gives "\sub\c.txt". It should also save a mapping with BinaryFormatter, load it back, and check that SourcePath and DestinationPath match the original.